The search-result reader and writer have three faults. In the written peptide listing the duplicates column shows a fixed "3" instead of each entry's real duplicate count. Extracting a value between two markers returns nothing whenever the closing marker also appears earlier on the line. And the counter used while reading .out peptide lines starts again at zero on every line. Written listings and extracted fields should show the real values.

In the output routine the duplicates field is formatted with `{2,3:3}`. For an integer, "3" is a custom numeric format with no digit placeholders, so it prints the literal character 3 whatever `e.Duplicates` holds. The neighbouring fields use `D`, so I'm changing this one to `{2,3:D}`. That keeps the width of 3 and the column alignment and prints the real count. A test should write entries with different duplicate counts and check that each count appears in that column.

`ExtractValue` finds `start` just past the first `field1`, but it looks for `field2` from the beginning of the buffer. If `field2` also occurs before the value, `end` falls before `start`, the `(end - start) > 0` check fails, and the result is empty. Its own summary documents that. I'm passing `start` to `IndexOf` so it finds the next `field2` after the value, and I'm updating the summary to match. If `field2` only occurs before `field1`, `IndexOf` returns -1, the difference is negative, and the result stays empty, which is still correct. The empty-`field2` path still needs a look, because `IndexOf("", start)` returns `start` itself. Tests should cover a line where `field2` comes both before and after the value, and a line where it only comes before.

In the .out peptide loop, `value` is declared and zeroed inside the `while`, so it cannot carry anything from one line to the next. Moving the declaration above the loop lets it keep its last assignment across lines. That is probably needed because something parsed on an earlier line is used on a later one. I still need to check every use of `value` in the loop body, to make sure none of them relied on the per-line reset.